When the cycle configuration is read from the tool, empty cycle slots still appear as blank rows in the cycle grid, so the numbering has gaps and looks wrong. Empty slots should not show up in the grid, and the remaining rows should be numbered one after another. If reading fails, the user should be told, not left guessing.

Right now the loop over totalcycle entries skips a slot whose first byte, at offset 16 + 8*i in starttime_bytes, is 0xFF. That slot gets no CycleConfiguration, but its grid row is left blank. The grid therefore keeps one row per slot, including empty ones. The catch block also swallows any exception without a word, so a failed read just looks like an empty grid.

After the loop, I remove the rows whose slot starts with 0xFF. I iterate from the end so that removing a row doesn't shift the indices of rows I still need to check. This probably assumes that row i corresponds to slot i and that the grid holds exactly totalcycle rows; I still need to check where the rows are created. I then rewrite column 0 with 1-based numbers. Removing rows afterwards keeps the change small, compared with reworking how rows are added inside the loop. I update the in-loop comment so it matches. In the catch block, a MessageBox reports the failure.

A test should check two things: empty slots in the middle and at the end leave no rows and give consecutive numbering, and an all-empty read leaves zero rows.